In the firmware package code, several local variables have names that say nothing about what they hold. There is `by` for the collection of zip entries selected by the package entry name, `xmdd` for the folder that `.bin` files are extracted into, and `x` for the entry in the loop over the zip. Anyone reading or reviewing this code has to work out what each one means. The names should describe their contents, and behaviour must stay exactly the same.

The first method reads the zip at `path`, sets `zip.Password` from `FirmwarePackage.ZipPassword`, and stores the result of `zip.SelectEntries(FirmwarePackage.PackageEntryName)` in a local named `by`. It then takes `First()` when `Count > 0`. Further down, a second block opens the zip and loops over it with a variable `x`. Each `.bin` entry is extracted into the folder held in `xmdd`, after deleting any existing file at the combined path. The `versionInfo.xml` entry goes into a `MemoryStream`. None of these names says what it holds, and that is the whole problem. I'm renaming `by` to `entries`, `xmdd` to `extractFolder`, and `x` to `entry`. Those are the plain names a reader would reach for, and `entry` matches the `ZipEntry` type without clashing with the existing `zipEntry` local in the other method.

This is a pure rename. All three are locals, so no callers outside the method are affected. I need to catch every use, or the build breaks: the `Count`/`First()` pair, the `Path.Combine` and both `Extract` calls, and both `EndsWith` checks. I'll leave the hard-coded folder string and the password literal unchanged, because changing values is a separate matter. No new test is really needed. It's enough that the project compiles and that existing behaviour around extraction and version reading stays as it is.